The option marks in the property editor no longer match the options they illustrate. The tone, anchor, progress, banner, pie ring, chart window, selector, limit, sampling, data type, recipe, segment, signal and criterion-mode vocabularies have been renamed, and the mark drawings still refer to the old names, so the component does not build. Some span helpers it relies on are also missing. Every option picker should again show the right small drawing next to each current choice, with the same shapes as before, so users can tell choices apart at a glance.

ChoiceMark draws a tiny SVG for each enum option. It does this with a large switch on the option's type, plus a few static helpers that build traces: banded progress spans, spike traces for sampling modes, a recipe profile for segment kinds, synthetic waves for simulated signals, and judged spans for evaluation anchors and criterion modes. Each branch tests the option against a particular enum member. Those members have been renamed across the domain: Error and Warning tones, Banded progress, Chips and Ticker banners, HalfDonut, the All window mode, Dropdown, Relative limits, Sampling and Filtering, Float, the Ramp recipe kind, Hold and Pause segments, Stretched mode, and the old signal names. As a result the file no longer compiles. The editor panel also still asks for a bar-chart switch mark under an old name, BarsLyingDown.

The fix is to point each branch at the current member that has the same meaning, and keep the SVG geometry exactly as it is. Error becomes Critical, Warning becomes Caution, Banded becomes Range, Chips becomes SeveritySummary, Ticker becomes CompactSummary, HalfDonut becomes HalfDoughnut, All becomes Retained, Dropdown becomes List, and Relative becomes RelativeToSetpoint. PreserveShape keeps the spiky trace and Average keeps the smoothed one. Float becomes Real, Ramp recipes become Temporal, Hold becomes Soak, and Stretched becomes Window. I also update the comments that mention the old words, so "All" and "hold" in the prose match the code. I could redraw the marks to suit the new names, but this task is about restoring the current pictures, so I leave the geometry alone.

The simulated signals need more care than a plain rename. The kind list itself has changed, not just its labels. So I assign the existing shapes to the kinds whose behaviour they best suggest. The two-level square goes to ToggleBool. The climbing staircase goes to Counter. The alternating staircase goes to EnumString. The low-mid-high-low staircase goes to Ramp. The single step up goes to SetpointHold. The up-and-back step goes to Pulse. These pairings are probably right, but I still want to compare each drawing against how the simulator actually produces that kind. The same goes for the segment profile: the second segment is now given no target when it is a Step. I need to confirm that a step really carries no target in the recipe model. If it does carry one, the mark would mislead.

The mode windows are built from a sample criterion with a 1000 to 3000 ms window. Its anchor used to be Immediately. Now it needs an anchor for which those window bounds mean something, so I use TimeWindow. Otherwise CriterionWindowShape could collapse the span, and the mode marks would all look identical.

Two helpers are called but no longer defined, so I add them back. AnchorCells divides the track into step cells only for a Segment anchor. Judged maps a window shape onto the track. It clamps the opening point into 0 to 1, and clamps the closing point between the opening point and 1, so a reversed or out-of-range shape never produces a negative width. It then keeps the width at no less than TrackFloor, so an instantaneous window is still visible. The panel's call also needs to use BarsHorizontal, the name the switch-mark enum now uses.

Tests should render the component for every value of each enum it handles and assert that every value produces a mark. That catches any branch that silently falls through to a default. They should pin the Judged clamping for shapes that open after they close or fall outside the track, and check the floor width. They should also confirm that the Window mode's judged stretch is wider than the floor.